The pipe client code has accumulated small redundancies: a temporary variable that only copies its argument before logging, and a duplicated null check on MTRpipeClient that logs "MTRpipeClient is null." twice. Clean these up so the code reads clearly and logs once, without changing behavior.

In ReceivedMessageFromMTRPipe the argument is assigned to a local named Command and then immediately concatenated into a LOG.Warn call. The local adds nothing, so I log arg directly. The method still returns true. In the registration path, right after logging RegisterMessage, there are two identical back-to-back "if (MTRpipeClient == null)" blocks. When the client is null this writes the same info line twice, which clutters the log and suggests a copy-paste slip. I drop the first block and keep the second. The second block's body probably continues past the log line, so I don't want to remove it.

This belongs to a broader tidy-up of the pipe runner and event-processing code: redundant ToString calls, inline ConnectToTechPulseClient checks, and a stray empty List<T1,T2> class. None of it should change observable results. A test only needs to confirm that a null MTRpipeClient produces one log entry and that ReceivedMessageFromMTRPipe still logs the argument and returns true.